The test helper class `Play` has a `Find(name)` method that only forwards to `GameObject.Find`. This adds indirection without adding anything. Tests and the helpers should use the engine's lookup directly, so the helper surface stays small and readers don't wonder whether `Play.Find` does something extra.

Right now `Play.Find` returns `GameObject.Find(name)` and does nothing else: no waiting, no caching, no error handling. `Text`, `Sprite` and `Y` call it, and so do many assertions in the screen, prize and stage tests. Since it is a pure pass-through, it gives no help and hides which API is really used. I'll delete it. `Text`, `Sprite` and `Y` will call `GameObject.Find` directly, and every test call site gets the same swap: the `TabBG`, `SaraSpawner`, `Pusher`, combo prefabs, `SpawnerStx2`, `CallCSCode` and `Main Camera` lookups, including the `Assert.Null` check on `prefabCombo(Clone)`.

Behaviour doesn't change, because both names resolve to the same call. A missing object still yields null, and the `Assert.Null`/`Assert.NotNull` checks still depend on that. The test files probably already import the namespace that provides `GameObject`, since they use `Object.Instantiate` and `Transform`, but a build will confirm it. Separately, the object listing in `Commands` reads the `UIWidget` component once and pattern-matches it to `UILabel` or `UISprite`. That avoids repeated `GetComponent` calls when it prints text, sprite and alpha. The existing tests should pass unchanged and need no new tests.